Converting SHX shape fonts sometimes gives wrong glyphs. Scale factors from one shape leak into the next shape. Straight bulge segments get scaled twice. Shapes too short to hold a name leave the reader out of step, so later shapes are misread. Each shape should be decoded on its own, with correct geometry and stream position.

The state field mulfac is shared and probably changed by the scale opcodes inside a shape. Neither the path that builds a LORDERIAShape nor the loop that writes "def" blocks resets it before calling ProcessShape. So a shape that ends with a changed factor distorts every shape after it. I reset mulfac to 1 right before each ProcessShape call, in both places. I do not reset it inside ProcessShape itself, because that function is likely re-entered for subshapes, which should inherit the caller's factor. In the bulge handler, when buldge is 0 the segment goes through Process8. X and Y are probably already scaled there, so Process8 would apply mulfac again. I save mulfac, set it to 1, call Process8, then restore it, so the rest of the shape keeps its scale.

In the reading loop, the branch where shapeInfo.Length - bytesRead - 2 < 1 just continues. It consumes none of the shape's bytes and does not advance i. For that case I now skip the remaining bytes, read the trailing byte into nextbyte, zero the length and increment i. Tests should cover a font with a scaled shape followed by an unscaled one, a zero-bulge segment inside a scaled shape, and a font containing a very short shape entry.